The catch screen cannot be played, because the window the UI manager builds from its blank components comes out unwired. The hunter, camera, monster and effects sit loose instead of in the 3-D scene, the radar and wheel drag have nothing to act on, and the reward panels start visible. The screenshot window also cannot be opened by type. Catching a hero, switching balls and saving a photo should all work end to end.

Right now the UI manager makes a window by creating a GameObject and adding every component type listed for it in WindowComponents, then returns it. That gives the right parts but none of the links a real prefab has inside it: parent/child structure, one component pointing at another, children that start inactive. For HeroCatch this means CatchCore's scene pieces aren't under coreGameObject, the web camera isn't the AR view, and the reward and boss panels are showing. The manager can't know these links per prefab, and it shouldn't. The host that loads scenes probably knows them, so I'll give the manager a single static hook, PrefabLinks, an Action taking the window type and the new GameObject. It runs after the components are added and only if it is set, so existing windows behave exactly as before. The host can then wire HeroCatch and ignore every other type.

ScreenShot also needs an entry in WindowComponents as a UIWindow with ScreenShotWindow, so that "open ScreenShot" works.

Tests should pin down the whole flow. A sure catch adds the hero and shows heroRewardWindow. Picking ball 12 from the wheel uses that ball. Saving a screenshot writes one png. A hero that breaks free can flee the map.